The installer's custom owner-drawn list controls leak GDI resources. Every item repaint allocates a border pen that is never released, and the title and description fonts each control holds stay alive after the control is destroyed. Long installer sessions or frequent redraws can slowly exhaust GDI handles. These controls should release everything they allocate.

In this control's item drawing handler, the border is drawn with a new Pen built from Brushes.LightGray at width .4f. The pen is created inline and never disposed, so every repaint of every item leaks a GDI handle until the finalizer gets to it. The control also keeps titleFont and descriptionFont as fields, and nothing disposes them when the control goes away. I'll wrap the pen in a using block around the DrawRectangle call. I'm not caching a shared pen: it's cheap, and scoping it locally keeps its lifetime obvious. For the fonts, I'll override Dispose(bool) and dispose both only when disposing is true, then call base.Dispose.

The sibling list control has the same pattern in two drawing branches, so it gets the same treatment. The label-style control that builds a derived font should dispose it only when it isn't the control's own Font. I should confirm both font fields are always assigned, because a null would throw during Dispose. A test should create and dispose each control repeatedly while forcing redraws, and check that the GDI handle count stays flat.